Several test classes each define their own private helper for reading a UI object's Text. These are named Info or Label, and one test inlines the same lookup. The duplication is inconsistent and harder to maintain. Every test should read displayed text one shared way through the common Play base.

Today PetTests, NeedsTests and RoomsTests each declare a static Info(string) helper, and ShopTests declares Label(string). All of them do Find(name).GetComponentInChildren<Text>().text. In this file the main-room test writes that chain inline inside a Select over "BtnEstado", "BtnComida" and "BtnSuenyo", using the fully qualified UnityEngine.UI.Text. The behavior is identical everywhere. Only the name and placement differ.

I'll put one protected static TextOf(string) on Play, next to Find and Get<T>. It qualifies UnityEngine.UI.Text so Play doesn't need an extra using. I'll drop the per-class helpers and switch every call site, including the inline one here, to TextOf. Keeping each class's local helper would leave the naming drift in place. GetComponentInChildren checks the object itself before its children, so the helper's doc should say that. The expected strings, such as "40%", "20%" and "30%", stay as they are, and the existing tests keep pinning the displayed values. Now they do it through the single helper.